The gift dictionary page's export and dropdown-filling code uses throwaway local names like dt1, dr1 and num. They say nothing about what each variable holds, so the export routine and the status and type dropdown loaders are harder to read and review than they should be. The same vague naming shows up in sibling pages across the Membershop modules: gift stock, gift shop orders, SMS templates, charge and consume. The aim is descriptive names that make each variable's role obvious, with no change in behaviour. The exported Excel file, its sheet name, its columns and captions, and the dropdown contents must all stay exactly the same.

The export routine on this page builds a fresh DataTable called dt1 and gives it the table name "礼品字典". It adds a fixed list of columns such as Category_Name and Item_Code, each with its caption, and then walks dt_Export row by row. For every row it creates dr1 and copies each column's value across. It swaps in display text for Item_Type, Is_Auto_StockManage and Status through their converters. Finally it adds dt1 to a list and passes that list to ExcelHelper.ExportToExcel_AspNet, with dt1.TableName as the file name. Below that, two loader methods fill ddlGiftStatus and ddlItemType. Each runs a foreach over Enum.GetValues for DictDataStatus or GiftType, using a loop variable named num.

Nothing is broken. The trouble is readability. In dt1 versus dt_Export, the "1" tells a reader nothing about which table is the source and which is the shaped output going to Excel. Likewise num hides the fact that the loop is stepping through enum status values in one method and gift type values in the other. A sibling stock page has the same shape with dt1 and dt2, and there the number even points the wrong way: dt1 is the source and dt2 is the export.

I'll rename dt1 to dtExcel, dr1 to excelRow, and num to statusValue and typeValue in the two loaders. I'm keeping dtExcel rather than something like dtGift because the same name is going onto the stock page's output table, so the export pattern reads the same way everywhere. I considered going further and pulling the column-copy and row-copy loops into a shared helper. The pages differ in their per-column conversions, though, and I want this to stay a pure rename that is easy to check. I'll leave names that already mean something alone, such as dt_Export, dr, column and dctemp.

The edge cases all come down to not changing behaviour. The table name string, the column list, the captions and the three converter calls have to stay untouched, and so does the false argument passed to IsAutoStockManageConverter. Each converter still has to read from dr and write to the new row variable. The ExportToExcel_AspNet call must keep the table name as its first argument and the empty third argument. In the loaders, the loop variable is still declared as int, so the enum-to-int unboxing and the ToString calls behave as before. The local names item and items stay as they are.

The other Membershop pages need the same kind of pass. The gift stock export gets dtStock for its source and dtExcel for its output. The gift shop order pages get baseColumn and newColumn, plus statusText where they currently use text, and the express company list gets companyName. The SMS category loader gets categoryCode and categoryName. The charge export gets columnInfo, and the consume page's item1 becomes chargeItem. These all need the same scrutiny, so I'll re-check each file for any leftover reference to an old name, which would fail to compile.

Since this is a rename only, a successful build is the main check. A test should fix that the exported workbook keeps the sheet and file name "礼品字典", the same column order and captions, and converted text rather than raw codes for Item_Type, Is_Auto_StockManage and Status. It should also confirm that both dropdowns list their placeholder first, then one entry per enum value, with the converter text as the label and the numeric string as the value.